Log entries are written in the background, so they can reach the file late, out of order, or not at all. This matters most when the log closes soon after writing. Every logged entry should be in the file, in call order, once the log call returns.

Right now `WriteFileStream` is `async void`. Each call starts a `WriteAsync` and a `FlushAsync` on `_writer` and returns without waiting. Two calls can then run on the stream at once, so entries may overlap or arrive out of order. If `LogContext.Close` disposes the writer while a write is still running, the entry is lost, and the empty catch hides the error. That is why the tests sleep 200 ms before closing. Awaiting inside the method would not help, because an `async void` caller still cannot wait. The simplest fix is a synchronous `Write` and `Flush`, which probably run under the `_lock` the callers already take.

The callers then block for the disk write, which is fine for a logger. Once the writes are synchronous, the `Thread.Sleep` calls in the logger and settings tests can go. A test should log 500 numbered entries, then close the log, then check that all of them are in the file in order.